The IR test controls in the HAVAFullSetup forms are still named with designer defaults: the device-type combo box is `comboBox2` and the test-channel spinner is `numericUpDown1`. The code that enables and disables controls, and that checks whether the learned custom IR type is selected, is hard to read and easy to get wrong because of this. Give these two controls descriptive names everywhere they are used. Behaviour must not change.

In this file the enable/disable block toggles `comboBox2` and `numericUpDown1` together with well-named controls such as `comboBoxBrand`, `comboBoxModel` and `buttonRCApply`. In the enabled branch it also compares `comboBox2.Text` with `m_strCustomIRTypeLearned` to decide whether `checkBoxShowAllButtonsIRNormal` is enabled. A reader has to guess that `comboBox2` is the IR device type and that `numericUpDown1` is the test channel. The comment next to the check says the same thing in prose, which shows the name itself carries no meaning. I am renaming them to `comboBoxDeviceType` and `numericUpDownTestChannel`, matching the existing prefix-plus-purpose style. I am not adding aliases or wrapper properties, because the field is the real identity of the control. A half-way rename would leave two names for one control.

The same state-toggling code appears in several other forms in this namespace, with different formatting: tab alignment, or `this.` qualification. Each one must be updated, along with the designer declarations, the `Name` property assignments and any event-handler wiring. A missed reference will fail to compile, so the build catches most misses. A string-based lookup or designer resource key would not be caught this way and needs a manual search. Logic stays identical: the same enabled values, and the same `!=` comparison against `m_strCustomIRTypeLearned`. Tests should check that in the enabled state the show-all checkbox is disabled only when the learned custom type is selected, and that both renamed controls still follow the form's enabled state.